Food and drink items have no per-type market value, so trading them at a shop does not reflect what they are worth. A candy pack, an emergency ration and a strong bar drink should not all be valued alike. Each food type needs its own price: more filling food should cost more, stronger drinks should cost more, and a bad drink should be worth almost nothing. Biscuits should sell at a shop for the same 1 credit the biscuit buyers pay. This matters because other hand-held items such as weapons, tools, armour, artifacts and research materials are getting proper prices, and food should not be the one category left out.

The food item constructor sets the sub type, a weight of 1, a default HealAmt of 20, and a drink flag. It then switches on EFoodType to choose the heal amount, alcohol content and whether the item is a drink. After the switch, one check marks the classic, perfect and jumbo biscuits, plus every type from REVIVAL_BISCUIT onward, with an FBMadnessAmt of 0.05. None of this touches m_MarketPrice, so food probably keeps whatever the PLPawnItem base leaves there. That is the gap.

One option is to derive the price from HealAmt. For solid food that works out neatly: twice the heal amount gives the values I want, from 10 for a candy pack to 100 for emergency rations. Drinks break the formula, though. Most alcoholic drinks heal 5 but should be priced by strength, and BAR_CUP_1 heals -10. So I will set m_MarketPrice explicitly in each case, next to HealAmt. That way each type's numbers sit together and a designer can tune one without affecting the others. The default before the switch is 40, which matches twice the default heal of 20, so any type the switch does not list still gets a sensible price.

For drinks, tea is priced at 20. BAR_CUP_1 gets a token 5 despite its negative heal. The alcoholic tiers climb with AlcoholContent: 30 at 0.05, 40 at 0.1, 50 at 0.12, 60 at 0.2 and 80 at 0.4. Grouped case labels share one price, so the jerky collection and the oversized biscuit both land at 80, and space apple and ant meat both land at 30.

Biscuits are the edge case. A biscuit type can also appear in the switch: OVERSIZED_BISCUIT does, and the other listed biscuits may too. So the biscuit price has to go inside the FBMadnessAmt block after the switch, where it overrides whatever the switch chose. I am setting it to 2 because a shop pays half, which makes a biscuit fetch 1 credit, the same as the biscuit buyers pay. I will note that in a short comment. The inType >= REVIVAL_BISCUIT bound means every enum value at or past that point also becomes a 2-credit biscuit. That is how the madness flag already behaves, but anyone adding food types later needs to know it. The halving itself belongs to the shop code, and I still need to check that the shop really divides by two when it buys.

This is part of a wider pricing pass. Guns, grenades, tools, armour, the scanner, research materials and artifacts each get prices in their own constructors. Food is handled in its existing constructor rather than in a new one. A test should build each EFoodType and check its price against the table. It should cover the switch default, grouped cases sharing a price, BAR_CUP_1 at 5, and OVERSIZED_BISCUIT plus a type at or above REVIVAL_BISCUIT ending at 2 rather than at their switch price.